On the comanda screen, the running total can come out wrong while a comanda is being loaded and after the service-charge toggle or free-KG discount removal. The total should be recalculated once, consistently, after all items and the comanda count are loaded.

In the routine that loads the comanda items, fCalculando is set back to False right after the loop that fills the item grid. After that, the routine still runs a second query for the distinct comandas of the terminal, sets lblComandas and calls AtualizaTotal. With the flag already cleared, any handler that checks fCalculando can probably react during the comanda-count loop or inside AtualizaTotal itself. That would cause recalculation while the screen is half built. The fix is to move the reset so that it happens after AtualizaTotal. That keeps the whole load, including the total, under the guard.

The keyboard handlers need the same treatment. The 10% service toggle and the RemoverDescontoKGLivre path call AtualizaTotal directly, so I wrap each call in fCalculando = True … False. I keep the explicit set-and-reset pattern the form already uses rather than adding a Try/Finally. A test should open comanda 10 and add products 1 and 3 with Gravar Direto. It should then check that the grid has two rows and that closing with F4 records exactly those products.